The transfer tests use fixed database names ("t_nr_a", "t_nr_b", "t_nr_stock"). Every helper who runs the suite on the shared machine collides with everyone else, and the databases are never dropped afterwards. They need per-run names and cleanup. The suite also misses real transfer faults. With option 1, the price formula and purchase price "already in target" checks select a `code` column, not `ic_code`. One products process queues every master row twice. Tests should pin these cases, plus promotion conditions and the format-R sale conversion, so regressions show up.

Right now `TransferTests` builds its two databases under the constants `A` and `B`, and `StockAndDocumentTests` uses `Db`. Runs that overlap on this machine fight over the same databases. `TransferTests.Dispose` only sets `MyLib._myGlobal._databaseName` back to `A` and never drops anything. `StockAndDocumentTests` has no `Dispose` at all. I'll add the current process id to each name, which means they become `static readonly` fields, not `const`. Each `Dispose` will then call `TestDb.Drop` on what its constructor created. A random suffix would also isolate runs, but the process id is stable within one run, so all tests in a class agree on it. It is also easy to trace back to a running process if a database is left over.

The transfer faults come next. For `ic_inventory_price_formula` and `ic_inventory_purchase_price`, `queryCheckTransferModeOption` does `SELECT code ... where ic_code in (...)`. The filter uses `ic_code` but the select list uses `code`, so the check should select `ic_code`. That is the value it is matched against. With the wrong column, option 1 ("add only what the target lacks") can't reliably tell which formulas B already has. B's existing price can then be overwritten or duplicated. In `OptionOneAddsOnlyWhatTheTargetLacks` I'll give item A001 a `price_1` of 50 in A and 45 in B. After the transfer, `string_agg(price_1)` in B must be exactly "45": one row, untouched.

A separate loop in one of the products processes loads each master row into a `PricePurchase` and appends it to `dataList`. A second loop then handles the same rows again. The comment there says it outright: two entries per formula. I'll drop the first loop rather than try to dedupe later, because the second loop is the real one. In the full-transfer test I'll assert that B ends with zero rows in `ic_inventory_purchase_price`. Nothing is seeded there, so anything present is spurious. That pins down that the formula path no longer leaks purchase-price objects.

The full transfer also gets a promotion case: one `ic_promotion_formula` row `PR1` and two identical `ic_promotion_formula_condition` rows. B must end with two conditions. The edge case is that the rows are indistinguishable, so any per-code dedup or keyed upsert would wrongly collapse them. This assertion goes before the master-table count comparisons, so the failure message points at the promotion tables.

The largest new test covers `SaleRDataProcess`. Sale `R0001` uses a doc format whose `form_code_5` is 'R'. Its VAT is exclusive (vat_type 0, 7%), with one line of quantity 2 at 100 and a matching `gl_journal_vat_sale` row. I'll run a `TransferProcess` over January 2024 with `AdjustSalePricePercent = "10%"`. In B the document should become `T0001` with vat_type 1 and `tax_doc_no` `T0001`. Price should be 110, the line sum 220, and the header total 220 with VAT 14.39. The VAT row must carry `T0001` and split into 205.61 base plus 14.39 tax. I'll also collect `processMessageError` and require it to be empty, so a silent failure can't pass.

Alongside this, I'll add a direct invoice-save test in `StockAndDocumentTests`. It checks the header totals, line count, and VAT row, including `vat_effective_year` 2567. I'll also add a POS line test with an included-VAT amount of 107 splitting into 100 plus 7, plus the discount description. These sit in other files and give the transfer assertions a baseline for how a single document computes on its own.